The comments in Equals and GetHashCode across the Ebx types are out of date. They talk about string casts and unchecked int casts of 2166136261, and some call the hash FNV-1a. None of that matches the code. Fix the comments so readers aren't misled.

In CoreDataTable.Equals, the comment says both names are cast to string. The code actually compares TableName with != on the CString values directly, so it is probably CString's own operator that does the text comparison. GetHashCode seeds from FNV1Hash.Init, but its comment still explains an unchecked int cast of the offset basis, and there is no such cast here. The same stale wording appears in many sibling types. Several of them also describe the mixing as FNV-1a. Multiplying first and then XORing is FNV-1 order, so that label is wrong too.

I'm only changing comments, not behaviour. I'll rewrite each one to say what the code does: CString's operator compares the names as text, and the seed is the offset basis taken from FNV1Hash.Init. The remarks about multiply-then-xor and wrapping overflow are still accurate, so I'll keep them. Other files with the same phrasing need the same cleanup. I still need to confirm that CString's operators really compare by content before the new comments claim it.